The 3DMacro starter has three problems. It keeps running after it reports missing administrator privileges or a failed log initialisation, and it then fails in confusing ways. Writing 3DMacroInit.txt crashes when the 3dmacro folder under the user's temp directory does not exist yet. The install and uninstall commands are not passed correctly to the program being launched, so they do not run as intended.

In the startup method, the code calls Utility_ErrorEvent when Utility.HasAdministratorPrivileges() fails or when InitLog() returns false, but execution then falls through to InitControls() and the rest of startup. That means it runs without rights or without a log. Returning right after each error report is the smallest fix and keeps the existing error path. In _3dmacroInitTxtWrite, the path is the temp folder plus "3dmacro\\3DMacroInit.txt". File.Delete does not fail when only the file is missing, but it throws, as StreamWriter would, if the folder is missing. Calling Directory.CreateDirectory on the parent folder first handles this, and it does nothing when the folder already exists.

The install and uninstall launches build their arguments as "/C " followed by the command, which is cmd.exe syntax. The process that is started is probably not cmd here, so it receives a stray "/C" as its first argument. I still need to check what InstallProgram and the uninstall FileName actually resolve to before I drop the prefix in both places. Tests should check that startup stops after each error and that the init file is written into a fresh temp folder.